When a supplier-wise debit note is saved from the SupplierwiseCrDrNote screen, the DayBook entry does not get the account type "Debit", because the check matches the wrong reason text. Supplier debit notes need the Debit type so that accounting entries and reports classify them correctly. The existing test should also confirm this.

In the supplier note form, the code that picks accType and SubId compares cbReason.Text with "CUSTOMER WISE DEBIT NOTE". That string is probably never offered on a supplier screen, where the reasons are "SUPPLIER WISE DEBIT NOTE" and "SUPPLIER WISE CREDIT NOTE". So the Debit branch, with SubId 151, never runs for a supplier debit note, and the note probably lands in whatever the other branch writes. It looks like a copy-paste from the customer-side form. The fix is to compare against "SUPPLIER WISE DEBIT NOTE". The else branch presumably still covers credit notes, but I should confirm that it assigns "Credit".

The test already loops over both note kinds and checks PurDue and the report text. I'll add the expected AccType to each pipe-delimited case and assert it against the newest DayBook row for the store, the row with MAX(Dayid) for that Storeid. That pins Debit for the debit note and Credit for the credit note. It relies on the submit writing a DayBook row and on Dayid growing over time, which I still need to verify.